A TCP connection cannot be reused once it has been disconnected. Calling Connect after Disconnect on the same connection object fails. The socket has already been closed and disposed, and the background reader started by the earlier Connect may still be running because it has not yet noticed its cancellation. Users who reconnect, and tests that connect, disconnect and connect again, need a second Connect to work the same way the first one did. The timeouts configured on the socket should still apply after reconnecting.

Right now Disconnect closes the network stream and then calls _TCPSocket.Close(). That disposes the TcpClient, and only the constructor ever creates one, so any later Connect runs against a disposed client. In the Finally block, Disconnect calls _backgroundWorker.CancelAsync(). That only sets a flag, and the DoWork loop leaves on its next check of CancellationPending. If Connect comes before that check, RunWorkerAsync sees the same worker still busy and throws InvalidOperationException.

My plan is to replace both objects inside Disconnect. After closing, I create a new TcpClient and copy over the SendTimeout and ReceiveTimeout that I read from the old client before closing it, so the user's settings carry over. In Finally, I create a new BackgroundWorker with WorkerSupportsCancellation set. The alternative would be to wait for the old worker to finish, but that would block Disconnect for as long as a read can take, and the reads have no bound. Replacing the worker keeps Disconnect quick. The cost is that the old loop can run for a short while next to the new one.

That overlap creates a problem in DoWork. The loop currently checks _backgroundWorker.CancellationPending through the field, and once the field points at the new worker, the old loop would never see its own cancellation. It has to check the worker passed in as sender instead. Since the field uses Handles, reassigning it should rewire DoWork to the new instance. That is probably how WithEvents behaves, but I should confirm it. I also need to fix the comment above RunWorkerAsync, because the exception will now only come from a second Connect with no Disconnect in between.

A test should connect, disconnect, connect again on the same device, and check that the serial number reads and data still streams.